Adding a new ECF document record can occasionally fail. The random key is built from a fresh GUID and made non-negative, but one rare value makes that step throw, so the add fails. New records should always get a non-negative random key without throwing.

OnAfterAdd currently reads the first four bytes of a new Guid as an Int32 through BitConverter and passes the result to Math.Abs to get a non-negative IdDocumentoEcf. Math.Abs throws OverflowException when its argument is int.MinValue, because that value has no positive counterpart in Int32. So when those four bytes decode to int.MinValue, the add fails. It is rare, but it is a real failure path. The same pattern appears in many other entities' OnAfterAdd, so I'm fixing them all the same way.

Instead of special-casing int.MinValue or widening to long and casting back, I'll mask with int.MaxValue. That clears the sign bit and never throws. The range stays 0 to int.MaxValue. Negative inputs now map differently, so for example int.MinValue becomes 0. Nothing should depend on that, since the key is random anyway. Uniqueness within CodigoFilial is still not checked, and I'll keep the comment saying so while describing the mask. A test should check that int.MinValue bytes yield 0 rather than throwing, and that results are always non-negative.